When an item handler throws, the work queue's worker recovers and carries on. But if new work is queued at that moment, the interrupt sent to wake the worker can arrive during that recovery, and the worker probably stops for good. Items queued afterwards are then never handled. The worker should keep processing in this case too.

As I read the worker loop, after a failed item the recovery takes the status lock, which is the queue object itself. When work is queued, newWork interrupts a worker that it thinks is not running. If that interrupt reaches the thread while it is blocked on the lock inside the recovery path, a ThreadInterruptedException is probably thrown there and escapes the loop, so the thread ends quietly. I still need to check the catch and finally paths in Worker and make sure an interrupt during recovery is treated as a wake-up, not as a fatal error. Making newWork stop interrupting would only shift the race somewhere else. The recovery itself has to tolerate the interrupt.

The test has to force that exact interleaving. I get the private "worker" thread through reflection. I block the handler until I hold lock(queue), then let the item throw. I wait, for at most ten seconds, until the item has thrown and the thread is in WaitSleepJoin, which should mean it is stuck on the lock, and interrupt it while still holding the lock. Then I enqueue "later" and require it to be handled within ten seconds. If the timing slips, Interrupt is deferred to the thread's next blocking wait, so the test degrades toward the normal idle wake-up and does not fail spuriously.